When the employee edit dialog cannot load its lookup lists, such as the employee's clocking terminals, it still opens. Saving it then sends an empty terminal set and wipes the terminals stored for that employee. A failed load should show an error and keep the dialog closed.

Right now the show path replaces `Model` with a fresh `EmployeeEditDialogModel` and awaits `SetupModelAsync(employee.Id)` through `AppCommons.ApplicationStateFacade.RunWaitAndCatchAsync`. It ignores the result and then stores `_closedCallback`. The facade catches the failure and reports it, but the rest of the method carries on. So the dialog opens with empty lists, and a save treats "not loaded" as "no terminals". The facade's return value is probably null on success and the caught error otherwise. I'll test it for non-null and return early, before the callback is stored, so the dialog never becomes visible. The alternatives the code suggests are opening the dialog with saving disabled, or guarding inside the save. Both leave a half-loaded form on screen, so stopping at the load point is simpler. Returning before the callback assignment also keeps the earlier rule intact: a close during setup cannot call the new caller's callback.

A test should make the terminal RPC unreachable and show the dialog for a real employee. It should check that an error toast appears and that no `.k-window` is rendered.